The factory building class does not compile. Every place where it reaches the app or the library model goes through the singleton accessor as `.Get`, written as a plain member access. That form does not match how the singleton base classes expose their instance, so the factory code fails to build and blocks the rest of the project.

I want the class to compile again with its behaviour unchanged. That covers prefab code selection, hint bubbles, limits and counts, reinforce cost and the indicator colour. Factories must keep working in both builder and battle views.

This class reads almost all of its state through two singletons. `MonoSingleton<App>` supplies the app state and the battle-or-replay check. `ClassSingleton<LibModel>` supplies the map, user and factory_units data, plus the `world`, `our_world` and `visit_world` dictionaries. Each of these reads is written as `.Get` followed by a member, for example `ClassSingleton<LibModel>.Get.Get("map", ObjectId.ToString(), "line")`. The compiler treats that as a member named `Get` used as a value. The singleton accessor is probably a method with that name rather than a property, so every one of these reads fails to build. The fault is in the syntax only. The logic around each call is fine.

My fix is to call the accessor as `Get()` at every site in the file: prefab code, the two lab properties, `UpdateHintBubble`, `GetLimit`, the unit and perk checks, `GetOutUnitClass`, the progress icon, `Line`, `Total`, the count, both reinforce readers, the reinforce cost loop and `GetIndicatorColor`. In expressions like `ClassSingleton<LibModel>.Get().Get(...)`, the outer `Get(...)` is LibModel's own data lookup and stays as it is. I still need to confirm that both `MonoSingleton` and `ClassSingleton` really expose a parameterless `Get()`.

Some neighbouring classes use a lowercase `get` or `@get` form instead, such as `MonoSingleton<App>.@get`. I could move this file to that style. I'm choosing not to: the call form here is already uniform, and it should match whatever the base classes actually provide, not a second spelling. If both forms turn out to exist, unifying them is a separate cleanup. I'll search the file for any remaining `.Get.` so that no site is missed, because one stray site keeps the whole build broken.

Behaviour has to stay exactly the same, so I'm changing no conditions. Here is what the code does now and must keep doing:
- `GetPrefabCode` appends `builder_suffix` only when `AppState == AppState.Builder`.
- `CanProducePerks` treats the factory as full when count plus production is at or above the limit.
- `GetLimit` reads the per-object `limit` for a new factory, and `user/limits` by `ProductionType` otherwise.
- `GetIndicatorColor` returns gray in battle or replay. Otherwise it swaps `world` to `visit_world` outside builder mode, or to `our_world` in builder, runs its checks, and restores the original.

The comment in `GetIndicatorColor` already notes that an exception between the swap and the restore would leave the wrong world in place. This task doesn't change that, and I won't alter the swap order.

Nothing else in this file should need to change. Other files that use the same `.Get` form would fail the same way, so they probably need the same correction. I'll check them as part of getting the build green.

For tests, the first check is simply that the project compiles. After that, I'd pin down behaviour that depends on the singleton reads:
- `GetPrefabCode` with and without builder state and a `builder_suffix`.
- `CanProducePerks` at the boundary where count plus production equals the limit, which should report full.
- `GetIndicatorColor` in battle, which should be gray.
- `GetIndicatorColor` outside battle, where `LibModel.world` must be the original dictionary again after the call returns.